The pack-material picking list now shows each bill's out number together with its save-stock code. Tapping a row's submit button should still open the picking detail for the plain bill number. Pressing Back should return to the main screen once, not twice.

In the submit click handler I compare holder.outno.Text with ls_outno before handling the double-tap timing and opening GetPackPlanDetailActivity. The label text probably now holds ls_outno plus ls_savestockcode, so that comparison fails and the tap does nothing. The bundle also passes holder.outno.Text as "billno", which would now carry the stock code and point the detail screen at a bill that does not exist. I will compare against ls_outno + ls_savestockcode so the match still works. For "billno" I will pass ls_outno directly rather than trying to cut the code back out of the label text. I still need to check how the label is filled, so the concatenation matches it exactly, including any separator.

DispatchKeyEvent gets both the down and the up event for Back, and the current code starts MainActivity and calls Finish on each of them. I will do that only on KeyEventActions.Down, and return true for every Back event so the base class does not also handle it. A test should check that one Back press opens MainActivity exactly once, and that submit sends only the plain out number.